The claim CSV files are written in whatever ANSI code page the machine happens to use. Their bytes therefore depend on the system locale. The files have to come out as Shift_JIS with no byte order mark on every machine. The field widths are measured in Shift_JIS bytes, and Japanese text such as 福祉 has to reach the receiver intact.

Today NJA000G03 opens its StreamWriter with System.Text.Encoding.Default, and so does NJA000G02. That is the machine's ANSI code page. On a Japanese-locale Windows box this happens to be code page 932. On any other locale the multibyte text gets mangled, and field lengths computed with LenB no longer match the bytes on disk. The control record, the office record and the rest would then be misaligned. I want the encoding named explicitly rather than inherited. Encoding.GetEncoding("Shift_JIS") returns code page 932, the encoding LenB measures. I avoid UTF8 and the other encodings that would emit a preamble, because the receiver expects no BOM. Both writers need the same fix, and the comments that describe Default should be reworded to match.

Tests should pin down two things. First, the first byte of the claim file is the record-type digit &H31 and not a BOM. Second, a Japanese cell value like 福祉 decodes correctly from the raw bytes with code page 932. On newer .NET the code-pages provider may need registering, which is probably worth checking.